In the mystic maze window, the tower entry's item is not reliably set up with the correct open or locked state. Its prefab loads asynchronously, so touching it right after the load request can hit an object that doesn't exist yet and throw. The tower item should always reflect whether every sub-maze is open, however quickly the prefab finishes loading.

Right now `open` starts as true just before the sub-maze loop. After that loop, if `open` is false, the code hides `m_objT` and calls `Init(false, this.gameObject)` on `m_objs[0]`'s `mazeItem`. But `m_objs[0]` is only assigned inside the `ResourceSystem.LoadAsync` callback, so it is probably still null at that point and the call would throw. Also, the load callback itself never calls `Init`, so the item gets no state when the prefab arrives.

I'll work out `open` before starting the load, by reading `res.Data["subMazeInfo"]` at keys `n + 2` for each index in `m_Mazes` and treating a 0 as closed. The callback then calls `Init(open, this.gameObject)` as soon as it creates the object. I'll keep the later `Init(false, ...)` call but wrap it in a null check, so it only runs when the prefab is already there. A test should cover all sub-mazes open, one closed, and the prefab loading after the method returns.